Coin reward videos from the Vungle provider on Android do not behave as rewarded ads. They play as non-incentivized. A completed view pays the player even when the video was not started for coins. Rewarded playback should pay only for coin videos that are watched to the end.

The coin video path sets videoForCoinShowed to true and then calls Vungle.playAdWithOptions with "incentivized" set to false. So the SDK treats it as an ordinary ad and not a rewarded one. I want to flip that option to true. In onAdEndedEvent, any completed view calls OnVideoWatchedWithSuccess(1). It never checks whether the ad was a coin video, so an interstitial or other non-coin Vungle video that finishes would also grant a point.

I will gate the payout on videoForCoinShowed and clear the flag once it is consumed. That way one coin video pays only once, and a later non-coin ad does not pay. On a canceled view I also reset the flag before calling OnVideoWatchingCaneceled, so a stale true value can't carry over. I am keeping the fixed payout of 1. Tests should check four things: a completed coin video pays exactly once, a completed non-coin video pays nothing, a canceled video clears the flag, and a second end event does not pay twice.